When an enemy is partly handed over to its ragdoll, for example while fading into or out of a ragdoll, the blend weight passed to copyFromRagdoll seems to have no effect. The bones appear to jump straight to the ragdoll pose instead of sitting between the animated pose and the ragdoll pose. An intermediate weight should mix the two poses in proportion, so these transitions look smooth rather than snapping.

As far as I can tell, copyFromRagdoll multiplies each entry of bonesAnimations by the ragdoll transform for that limb. That overwrites the animated pose, and nothing after it uses the blend argument to pull the result back toward the animation. So a weight of 0.3 probably gives the same bones as a weight of 1. The method already keeps bonesAnimationsCopy. I still need to confirm that it holds the animated pose from before the ragdoll overwrite. If it does, the fix is a final pass that sets each bone to Matrix.Lerp(bonesAnimationsCopy[i], bonesAnimations[i], blend). I could instead decompose the matrices and slerp the rotations, which looks nicer. But a plain per-matrix lerp is simple and gives exact results at 0 and 1. The ragdoll root-position code after the loop reads the physics body directly, so it should not be affected.

The test builds an Enemy and reads bonesAnimations through reflection. It attaches a ragdoll rotated by PiOver2 so that the ragdoll pose clearly differs from the animated one, and it asserts that they do differ. It then calls copyFromRagdoll with 1, restores the animated pose, and calls it again with 0.3. Each bone should equal the lerp at 0.3. The ragdoll comes from getOne, so it is released in a finally block.